When a hold ends on the custom web view container, the hold-end gesture lock can stay held forever. This happens if the web view is gone or the selection script fails, and every later gesture then hangs. The lock must always be released, and such failures should be logged instead of breaking gesture handling.

Right now the method waits on GestureManager.HoldEndGesture, awaits WebView?.ExecuteScript to read the selection, and only afterwards calls Release. The null-conditional does not protect anything. When WebView is null, the expression yields a null task, and awaiting it throws. If ExecuteScript itself throws, the same thing happens. In both cases Release is skipped, so the next WaitAsync on HoldEndGesture probably blocks indefinitely.

I'll read WebView once into a local so the null check and the call use the same instance. I'll also wrap the work in try/finally so Release always runs. Exceptions get caught and logged as a warning through LogManager for CustomWebViewContainer, not rethrown. This handler is probably not awaited by anyone, so an escaping exception would only cause harm. The existing comparison against two JSON-encoded quote characters stays as it is.

Tests should check three things. With a null WebView, the lock is released and gestures are untouched. A throwing script logs a warning and still releases the lock. An empty selection keeps the discrete gestures, while a non-empty one removes them.